On an institution terminal the digital clock is meant to drive the allocation reports and an automatic execution report every 15 minutes between the configured execution start and end times. Right now none of this starts on its own, either after an institution login or after the user saves new execution start and end times. Both events should arm these timers. The first report should land on the next 15-minute slot. Each report should cover the time since the last one generated that day, so reports neither overlap nor leave gaps.

The MemoryManager class already holds the globals the clock works from: g_AutoTriggermin, g_Endmin, g_AutoFileLastCreateTime, and probably g_AutoInterval, g_AutoTriggerTime and g_AutoExecStart as well. Nothing fills them in after an INST login or after the settings screen writes AutoExecStartTime and AutoExecEndTime to the INST ini. The tick code that reads them, and reads UtilityLoginDetails.CustomInstTimer, still needs a look to confirm it expects values in minutes and a TimeSpan trigger. I'll put one static method in MemoryManager beside the globals and call it from both places. Computing the values inline at each call site would duplicate the arithmetic.

The method sets CustomInstTimer first, so the allocation reports run even when the ini times don't parse. In that case it returns without arming the execution report. Otherwise it begins at the start time and steps forward 15 minutes while the slot is still at or before now and before the end time. Before the window, the trigger is the start time. Inside it, the trigger is the first slot strictly after now, so a login exactly on a slot waits for the next one. g_AutoExecStart is false once now is at or past g_Endmin. The last-generated time is used only if AutoExecRprtLastGenTime parses and falls on today. Otherwise it falls back to today's date at the start time.

Tests should pin down each of these cases: a time before the start, a time mid-window, a time exactly on a slot, a time after the end, an unparseable setting, and a last-generated stamp from yesterday. Calling the method again after a save must recompute everything cleanly.